The player walks straight up or through slopes of any angle, because there is no limit on how steep a surface can be climbed. Slopes steeper than a configured maximum should stop horizontal movement, while gentler ones stay walkable, so level geometry behaves predictably.

Right now CharacterMove has nothing that tells a walkable ramp from one too steep to climb, so a 60° incline and a 30° one play the same. I want a `slopeLayerMask` on the character so that only colliders on those layers are checked for steepness. When the player pushes into such a surface and its angle is above the max slope, horizontal progress should stop. Scoping the check to a mask avoids catching triggers, enemies and projectiles. That is probably why the ranged-enemy test now puts its projectile and tracker on layers 9 and 10 and ignores collisions between them: layer assignments start to matter.

The test puts a thin ramp on layer 9, sets the mask to that layer, rotates the ramp, and holds Horizontal at 1 for 100 frames. At 60° the player should end with x below 3; at 30° it should get past. Both cases are needed so that a blanket block or a no-op does not pass.